Some local names in the utility helpers are misspelled or unclear. In the Android ID lookup, `currenActivity` is misspelled and `up` says nothing about what it holds. `GetNumberWithDot` stores its result in a variable only to return it. The helpers should read clearly and behave exactly as they do now, so later readers are not misled.

This is a readability pass across the helper code. It goes with similar renames elsewhere, such as `seperate` becoming `separator` and `k` becoming `count`. In the Android ID method, `up` holds the `com.unity3d.player.UnityPlayer` class and `currenActivity` holds the object returned by `GetStatic("currentActivity")`. I want the names to match what they hold: `unityPlayer` and `currentActivity`. `GetNumberWithDot` formats the float with `{0:0.00}` into `decimalString` and returns it straight away, so I can return the formatted string directly.

Every name I touch is a local variable, so nothing outside these method bodies depends on them. The JNI call chain keeps the same order and the same string arguments: `getContentResolver`, the `Settings$Secure` class, and `android_id`. The format string stays the same, and `showFloatValue` stays unused. A test only needs to confirm that `GetNumberWithDot` still returns two decimal places for a few values. The Android path should be checked on a device to confirm it still logs the same ID.